The endpoint that builds a local file offer enforces the limits of 2000 entries, 2 GB per file and 16 GB in total as bare numbers. The protocol class defines the same three limits privately for its own validation. If either copy changes alone, the sender can build offers the receiver rejects, or stop too early. The offer builder should check against the protocol's limits, so one definition governs both sides. While touching this code, small readability leftovers should go: a needless null-forgiving operator and an awkwardly named local in the request handler.

When the endpoint collects files and directories for an offer, AddFile and AddDirectory reject the offer once items.Count reaches 2000. AddFile also rejects any single file over 2L * 1024 * 1024 * 1024 bytes and any running total over 16L * 1024 * 1024 * 1024. After collection, the method calls FileTransferProtocol.TryValidateOffer, which checks against MaxItems, MaxFileBytes and MaxTotalBytes. Those constants carry the same values but are private to the protocol class. So the limits are written out twice, and only convention keeps the two copies in step.

I could drop the early checks and rely on TryValidateOffer alone, but the early checks do real work. They stop enumeration of a huge tree as soon as a limit is hit, and the per-file size message names the offending file. The better move is to make the three constants public on FileTransferProtocol and have the endpoint reference them. Each comparison keeps its exact form: >= on the item count, because the check runs before adding, and strict > on the file size and the total. Behaviour at the boundaries does not change. A file of exactly 2 GB still passes, and the 2000th entry is still accepted while the 2001st is refused. The German error texts still hard-code "2 GB". I leave them as they are, but they would go stale if MaxFileBytes ever changed. The comment that mentions "2000 entries" has the same weakness.

Two small cleanups come along. TryValidateOffer's out parameter is declared as a non-nullable string, so `why!` adds nothing and I drop the `!`. In the request handler, the local `mItem` reads oddly; `item` says what it is. The lambda passed to Task.Run still captures that local and uses it only for Size. I still need to check for any other `item` in that scope before renaming, because a clash would not compile.

Because the constants become public const, other assemblies would inline their values at compile time. Within one project that does not matter. A test should pin the boundaries through the public constants. An offer with exactly MaxItems entries passes and one more fails. A file of MaxFileBytes passes and one byte more fails. A set whose total exceeds MaxTotalBytes fails with "die Dateien sind insgesamt zu groß." The test should also check that any offer the endpoint builds passes TryValidateOffer.